In the double-coins popup, the counting animation in doubleCoinsTxt stops at the plain level reward instead of the doubled amount. The text is then overwritten as the count keeps rising every frame. The popup should count up to twice the reward, show that exact doubled value, and stay on it, so players see what they actually earned.

In ScoreDoubleAnim, animatingScore rises by 50 on each pass of an endless loop and is written to doubleCoinsTxt. The finish check compares against levelRewards, not the doubled total, so the final text shows the wrong figure. Once inside that block, StopCoroutine(ScoreDoubleAnim()) only builds a new enumerator and does not stop the running one. isShownDone only guards the block itself, so the loop keeps counting and overwrites the text a frame later.

I'll compare against rewards * 2, write exactly rewards * 2 into the text, and end with yield break rather than the useless StopCoroutine call. Leaving the loop is the simplest way to stop the overwrites. Writing the exact value matters because stepping by 50 can overshoot when the doubled reward isn't a multiple of 50. The delayHide and ShowUR_Admob invokes still fire once, as before. A test should wait past the animation and check that doubleCoinsTxt still holds the doubled value, for example "1200" when the total coins are 1200.